Every sync cycle, the batch of local changes sent to the server is picked without considering earlier failures. So a row that failed to sync is sent again and again, and it can block or crowd out other pending changes. Rows that previously failed should be left out of the normal batch, and the batch should still be at most 10 items.

Right now SubmitABatchOfChangesToTheServer asks clientDeviceUserSync.GetLocalChanges2 for a batch with BatchSize: 10 and DoNotIncludeImages: false. Nothing in that call keeps out rows that already failed on the server. Any row that errored is picked up again on every pass, so it keeps failing and takes up space in the 10-item batch. The other choice that call offers is about images, so it can't help with this. I'm changing the call to use named arguments, maxItems: 10 and includeRowsWithSyncErrors: false. The cap stays at 10, and failed rows stay out of the normal batch. I'm updating the comment to match.

GetLocalChanges2 probably needs a matching signature change, and any other places that call it need a look. I still need to check how images are handled once the image flag is gone. The path where Success is false stays the same: nothing is sent and no message is queued. A test should check that a row marked with a sync error is not returned in the batch, that healthy rows still are, and that the batch never holds more than 10 rows.